The rifle, SMG and pistol test classes each carry their own copy of the same base gun-scene setup: init, MasterParent, the bullet text, the Gun object, muzzle effect, and shell and bullet objects. These copies also repeat what the shared Beretta helper holds. When the common scene changes, every copy must be edited by hand and can drift. The tests should share one definition of the common gun scene.

Right now RifleTests has a `Common` const string listing _init, MasterParent, txt_bullets_num, Gun, eff_pucaj, SmokeF, Caure, CauraCev, Meci and BulletSprite. SmgTests and PistolTests define a near-identical `Scene` without SmokeF, and Session.Beretta inlines the same objects around its Beretta-specific parts. I'm pulling the common part into a Session helper, Gun(gunScripts), which keeps the optional script suffix on the Gun line. Beretta then becomes Gun(...) plus its own objects. In RifleTests, Common becomes Gun() followed by the SmokeF line, since only the rifles need it. The object order changes slightly: Meci and BulletSprite swap places, and the Beretta GUI object moves after the shared objects. I expect the `obj` declarations not to depend on that order, but that still needs a check.

Because Gun() is a method call, Common, Awp, Assault and M16 can no longer be const. They become static readonly strings. Their initialisers run in textual order, so Common must still come before the strings that build on it, and it does. Tests should keep passing unchanged. That matters most for the AWP, assault and M16 scenes, which depend on SmokeF still sitting under Gun.